Across the Excel add-in, the request code is cluttered with leftovers. Some methods create web request objects that are never used. Others copy values into temporaries that exist only to be passed along or returned. This makes the call paths harder to read and review. I want these removed without changing behaviour.

In this form's workflow loading, a `HttpWebRequest` is built from `fullUrl` with `WebRequest.Create` and then never touched, because the actual call goes through `AddInManager.APIGetInvoke`. The token is also copied into a local `token` just to be passed once. Further down, in the branch that rebinds `cbAssetClass`, the deserialized list is stored in `classObjects` only to be handed to `AddRange`. I'll drop the dead request, read `Properties.Settings.Default.Token` directly in the call, and feed the deserialization straight into `AddRange`. Each dropped temporary was read exactly once, so evaluation order and null handling stay as they are. Creating the request object probably never performed I/O, so removing it shouldn't alter network behaviour.

The same cleanup belongs elsewhere too. The authentication flow has the `resultset` alias and unused request objects. The sample-data code has `httpRequest` and `asstoken`, and the sheet and ribbon helpers have single-use locals. Once the dead `HttpWebRequest` declarations are gone, the `System.Net` using may become unused, so it is worth a look. A test should confirm that the workflow and asset-class lists still contain the "None"/"All" head entry followed by the API items.